Two problems show up in the live client. After a bit more than 127 requests in one session, the connector stops answering, and the game hangs waiting for replies. Also, after reconnecting to the connector, broadcasts registered straight away (as the lobby login does) never reach their handlers, so pushes such as playerCoins are lost. Both must keep working: long sessions and broadcasts registered right after connecting.

For the request limit, my guess is the message id. The encoder turns the header bytes into a string with Encoding.UTF8.GetString before adding the JSON body. Any byte of 128 or above is not valid UTF-8 on its own, so it gets replaced. Once the id passes 127, the server probably can't match the reply to the request, and the client waits forever. Decoding with ISO-8859-1 maps each byte to the char with the same code, which the server reads back correctly. A test should send 140 GET_ALL_ROOMS requests in a row and require each one to be answered within the wait.

For broadcasts, InitializePomelo builds the PomeloClient on a pool thread, so POMELO_CLIENT is still null just after the call. BroadcastRegistration then calls POMELO_CLIENT.On on it, which probably throws, and the route is never hooked. Spinning until the client exists would stall the caller. Instead I want registration to store the route when there is no client yet, and have InitializePomelo hook every stored route once the client is built. Replies and broadcasts come in on the network thread, so both callback maps and the assignment of the client need one shared lock. A test should reconnect, register playerCoins at once, enter, push a balance of 4321, and expect ProfileData.playerChips to show it.